The sequence XML reader orders sequences by start time with a hand-written insertion loop that is hard to read and easy to get wrong. The ordering logic should be simpler to follow, with the same result: sequences sorted by start time, and ties kept in file order.

For each child node, the loop skips non-elements and "template" elements and calls readSequenceInfo. It drops null results. It then walks backwards through infos while the previous entry's startTime is strictly greater, and inserts there. The strict comparison means entries with equal startTime keep their document order. Only after all nodes are read does it copy infos into sequenceInfos. The result is correct, but readers have to work out the index arithmetic to see that it is a stable sort.

I'll collect the non-null infos with a plain Add, then iterate them through LINQ's OrderBy on startTime while copying into sequenceInfos. OrderBy is a stable sort, so ties still come out in file order, same as before. This needs a System.Linq import. Sorting sequenceInfos in place is not an option, since it may already hold earlier entries. A test should feed out-of-order start times, including two equal ones and a template element, and check the final order.